The encryption setup and key-derivation code mixes named constants with bare numbers: the AES-128 mode is matched on a literal 2, and the revision is set to and compared against literal 4 and 5 in several places. This makes the branches hard to read and easy to break when one spot is edited and another is not. Every mode and revision value should have a readable name, and behaviour must stay exactly the same.

The mode switch already uses ENCRYPTION_AES_256 and STANDARD_ENCRYPTION_128, but the AES-128 case is a bare 2 with a comment beside it. Revision is assigned 4 for AES-128 and 5 for AES-256, and later tested against 4 in two places: the check that also covers STANDARD_ENCRYPTION_128 before the pad is fed to thisMd5, and the check that adds salt to the digest. If any of these literals drifts out of step with the others, the salt step or that earlier branch silently stops matching, and nothing in the code says why.

I am replacing each literal with a named constant, ENCRYPTION_AES_128 for the mode and AES_128 and AES_256 for the revisions. The values must stay 2, 4 and 5, so I need to check that the constants exist with those values, or declare them, without clashing with other names. I use names instead of an enum because revision is compared straight against STANDARD_ENCRYPTION_128, and an enum would force casts. Nothing should change at runtime. A test should decrypt AES-128 and AES-256 inputs and confirm the key and output are the same as before.